The test for the online difficulty screen only covers the case where the master server never answers: a wait message shows, then hides, and no room is made. The path players actually take is untested: entering the online lobby, picking a track, then landing on the difficulty screen. That path should ping the master server, take the first difficulty, and open a room on the chosen track with a 15-minute game time.

Today the test sets gameType to "multiplayer" in the prefs directly and instantiates select_difficulty_gui. It checks that "Easy" is picked on the first frame. After four seconds "Messages/PleaseWait" is shown; three seconds later it is gone, PhotonNetwork.inRoom is false and gameTime is still 0. So it only pins the give-up branch. Nothing shows that the screen ever reaches a room when the server does answer, and that is the case players hit.

I want the test to reach the screen the way a player does. It boots, clicks "Multiplayer", and lets the lobby's region search run. I assert that region "eu" reports a signal strength of 3, so I know pings answer before the difficulty screen asks. Then I set gameTrack to Levels.FreeRoamLevel and open the difficulty screen. Two seconds later the player should be master client, the room's customProperties should carry that gameTrack, and gameTime should be 15 * 60. Going through the lobby matters because setting prefs alone would skip whatever the menu prepares, probably gameType and the connection. The old timeout branch loses its direct coverage here and probably deserves a look elsewhere.